The data type editor code in the EVVARA_MMCC driver is cluttered with redundant casts and single-use temporaries. Examples are casting an already-typed object to TagInfo just to read Name, casting 0 to ushort before assigning it, and copying a string into a local only to switch on it. This makes the member-list grid logic and data type lookups harder to read and review. Please tidy these spots across the driver so the code says what it means more directly. Behaviour must stay exactly the same: same grid values, same matching, same ID mapping.

In the data type control, several places do more than they need to. The StructureInfo setup assigns AdditionalInfo through an explicit (ushort)0 cast, which a constant zero does not need. The error-row highlighting casts errorMemberInfo to TagInfo before reading Name, even though Name is reachable on the declared type anyway. In the CellValueChanged handler, the loop already holds the typed dataType. Even so, it copies its name into strDataTypeName2 and then indexes TagFile.DataTypes[i] a second time, casting again, to read LeafCount into uLength. GetDataTypeID copies strDataType into strtmp only to switch on it. None of this changes results; it just hides intent.

My plan is to remove these in place and not restructure anything. For example, I will not swap the linear name search for a dictionary or change CompareTo to an ordinal comparison. The comment already notes that CompareTo is culture-sensitive, and changing that would alter which names match, which is out of scope. I will keep the length-column write and the early return exactly as they are, so the re-entrancy note about CellValueChanged stays true. I need to confirm that errorMemberInfo's declared type exposes Name with the same meaning as TagInfo.Name, and not a hiding member. That also applies to the other files where BaseNameTagData casts get dropped. If a derived class used `new` on Name, removing the cast would change which member is read.

The same cleanup is going through the serializer, the delete-check form, the sorted data type list and the validator, so I will apply it consistently there. Tests should show that the length column still receives LeafCount for a matched type name. They should also show that error rows are still selected by the first comma-separated part of the name, and that GetDataTypeID returns identical IDs for every case, including BOOL_BIT with both BitBool values.